When the payment window closes with an error, users see a fixed "please don't close the software, querying results" prompt instead of the actual error. A successful payment does not reload the user's details. If the system closes the window without a result, the handler crashes. The main window also needs to reload the user's details after a VIP redeem. Failures should show their real message, and success should refresh the account.

The window callback hides the mask and then switches on data.result. For -1 it logs and calls ShowMessage, which always builds a MessageBox with the hard-coded querying text, so the real failure never reaches the user. For 1 it reloads the user info, but success is probably reported as 0, so that branch doesn't run on a good payment. When the system closes the window, data is probably null, and data.result throws.

I'll switch on data?.result so a null result matches no case and does nothing. ShowMessage will take a string, and the failure branch will pass data.exception.Message. This assumes every -1 result carries an exception, which still needs a look. The success case moves to 0, and case 3 keeps raising status 1. The MessageBox constructor takes title, message and buttons in that order, so I'll pass "提示" first and the message second. RefreshUserInfo becomes public because the main window's redeem handler calls it after a successful redeem. Tests should cover a null result, a -1 result showing its exception text, and a 0 result reloading user info while logged in.